Two gameplay bugs need fixing. Opening the store resumes the game and closing it pauses it, which is backwards: the game should pause while the store is open and resume when it closes. Separately, enemy spawning never picks the last prefab variant of an enemy group, so some enemy types never appear. Every variant in a group should be able to spawn.

ActivateStore calls ResumeGame when the flag is true and PauseGame when it is false, and a comment even defends the inversion. Opening the store therefore unpauses play, and closing it freezes the game. I'll swap the branches so true pauses and false resumes, and reword the comment. ResumeGame also hides the store, so calling it on close is harmless. Other callers of ActivateStore, and anything that relied on the old inversion, probably need a look.

In the spawn code, the variant index comes from UnityEngine.Random.Range(0, enemiesPool[t].Count - 1). The integer overload already excludes the upper bound, so subtracting one drops the last variant. A group with only one variant gives Range(0,0), which returns 0 and hides the bug. Passing Count as the bound covers every index. A test should spawn a two-variant group several times and check that both prefabs appear. Because the pick is random, the number of spawns should be high enough that missing a variant by chance is unlikely.